The cover-lookup and image-caching code in this file is hard to follow because of its local names. In the cover lookup, the out parameters from the Last.fm artist and album lookups land in variables called prof and url, so a reader can't tell which one holds the image address that becomes webPath. CacheImage takes its image as ii. tofilename also builds a temporary only to return it. I'd like these read clearly without any change in behaviour, so the next person touching cover fetching or caching doesn't misread which value is used where.

Right now the cover fallback declares summary, info, prof and url and passes them as the four out arguments to GetLastFMArtistData or GetLastFMAlbumData. It uses the artist lookup when AlbumTitle is empty and the album lookup otherwise. It then checks prof, and if prof is non-empty it assigns it to webPath, sets found and logs it. So prof is really the image URL, and url is a page value that is thrown away. The names say neither. The comment above the check already says only the image URL is used and the page text is discarded, which makes the mismatch with the names more confusing.

I'll rename prof to imageUrl and url to page. The comment then lines up with the code, and the String.IsNullOrEmpty check reads as what it is. I'm matching names to argument positions, not reordering arguments. Positions stay exactly as they are, so the same out slot still feeds webPath. I'd rather not touch the signatures of GetLastFMArtistData or GetLastFMAlbumData in this pass. Their own parameter names probably deserve a look, but callers elsewhere may depend on them, and this should stay a local cleanup.

In CacheImage the parameter ii becomes image, along with its null check, both Save calls and the doc comment that mentions it. The doc comment names the parameter, so it has to change too or it will point at something that no longer exists. Renaming a parameter only matters to callers that use named arguments. Those probably don't exist in this older style of code, but a quick search is cheap. The control flow stays the same: the early return on null, the .jpg copy branch, and the stream-based fallback after a GDI+ failure.

tofilename can return its chained Replace expression directly. The chain itself and its order, including the NUL removal at the end, stay exactly as they are, so every character it maps now still maps the same way. Related files get the same treatment at the same time: band1/band2 become album1/album2, ky becomes key, X becomes position, hexkey becomes pathKey, a redundant cast and ToString are dropped, and Thread.Sleep(000) becomes Sleep(0). None of those should change behaviour either.

Because this is behaviour-preserving, the tests should pin down existing results rather than new ones. tofilename should still turn "AC/DC: Live?" into "AC_DC_ Live_" and still strip NULs. For the cover lookup, a stubbed Last.fm result with a non-empty image slot should still set webPath to that value and set found. An empty image slot should leave webPath empty. CacheImage with a null image should still return "".